Parsing an SMS command body can fail on malformed input. A truncated TLV header, or a format field with an odd length, makes the parser throw instead of rejecting the message. Bad SMS commands should be refused cleanly with the usual "短信命令错误，无法解析！" snackbar message, not crash the handler.

The loop walks the hex body while `i < body.Length - 4`, keeping the last four digits for the CRC. Each pass reads a 4-digit tag and then a 4-digit length with `Substring`. If fewer than eight hex digits are left before the CRC, those reads run into the CRC or past the end of the string. Past the end, `Substring` throws. The 0x8181 case then does `Convert.ToInt32(body.Substring(i, tlvLength * 2), 16)`. A length of zero gives an empty string, which `Convert.ToInt32` rejects. A length over four bytes overflows an Int32. So I check both places up front. If `i + 8 > body.Length - 4`, I stop. For the format field I require `tlvLength` between 1 and 4. Either failure shows the existing snackbar message and returns early, the same way the handler already reports errors.

Tests should cover these cases. A body whose tag and length header is cut short before the CRC should show the snackbar and return without throwing. A 0x8181 entry with length 0 and one with length 5 should do the same. Lengths 1 through 4 should still parse the format as before. A value that overruns the body in other cases probably needs a similar check, which I should look at separately.